In the answer-on-your-own test, once a wrong answer is given on one question, the test stays in "forced correct" mode for every later question. It keeps auto-picking the correct answer and accepting the correct state instead of exercising wrong answers again. Separately, each speaker pass stacks another copy of the audio-stopped handler on the question and answer players, so stopped events get counted more than once. Each question should start from a clean state.

Right now `_forcedCorrect` is set to true when the first wrong answer lands, and nothing clears it. The comment there even says that nothing resets it between questions. From that point on, FindAnswerToClick and AllIncorrect behave as if every later question were already in the corrected state. SetupBetweenQuestions already zeroes the per-question counters (`_counter_AudioStart`, `_counter_AudioEnd`, the click counters, `_switch_QuestionSwitch`). The natural fix is to reset `_forcedCorrect` there too, rather than at some point inside the answering flow. I'll also update the comment where it's set so it no longer says it is never reset.

In the speaker step, `Speaker_AudioStopped` is attached to `Test_Question` and `Test_Answers[0..2]` with `+=` every time that step runs. Across questions the handlers pile up, and a single Stopped then fires the handler several times. Removing each subscription just before adding it keeps exactly one handler, and removing one that isn't attached does nothing. A test should check that the second question starts with `_forcedCorrect` false after the first was answered wrong. It should also check that one clip ending produces one handler call on later questions.